When an M3U playlist can't be downloaded (error status, unreachable server), the IPTV service treats it as an empty playlist. Sources silently lose their channels or refresh "successfully" with zero channels. A failed download should surface as an error, leave the existing channels alone, and be reported to the user.

Right now the download method in Desktop.Api calls _httpClient.Get with a string SerializableType and casts with "as string". When the client answers null, which is what happens on an error status or when no server is reachable, the code logs "Invalid response type" and returns an empty List<IptvChannel>. Callers can't tell that apart from a genuinely empty playlist. So adding or refreshing a source looks like success, and whatever replaces the stored channels probably wipes them. I'll throw an HttpRequestException in the null branch instead of returning an empty list. The surrounding catch (Exception ex) still sees it, so I need to check that this catch rethrows or otherwise propagates rather than swallowing the error into another empty result.

The view model's RefreshAll already catches per-source failures inside each lambda. It should now collect the failed names and show a Warning listing them instead of "Refresh complete". Tests against a loopback server should check three things. Adding a 404 source gives Error severity. Refreshing a source whose playlist is gone keeps "News One" stored. Refresh-all names only the failing source in the warning.